The exercise-window tests each open the lesson's exercise window by hand, repeating the same steps: build the window, register it with the home form, show it over the lesson, mark it active, and wait for the keypad connection. Each copy also passes its own hard-coded course and class IDs for the upload exam model, separately from the course object the test already holds, so the two can quietly disagree. I want one shared way to open the window, driven by the course under test, so the tests stay consistent and short.

Two tests currently open the exercise window the same way. Each constructs an ExerciseWindow from teacherClass, course and an upload exam model from ClassExamBus.CreateUploadExamModel, adds it to home.TorteNixForms under window.IDNUM(), shows it owned by the lesson form, calls home.ActiveChanged, and waits for the private isDetailSDKConnCho field to turn true. The first test waits only after fetching listViewStudent, and the second waits right away. The bigger issue is that the exam model gets literal IDs, "92"/"6" in one test and "90"/"3" in the other, while the window itself gets the course object. Those strings probably match the course each test builds, but nothing enforces that, so changing the fixture's course could leave the exam model pointing at a different course or class.

I'll pull the sequence into one private static helper that takes the home form, the lesson form, the class and the course, and returns the window once it is active and connected to the keypads. The exam model will be built from course.CourseID and course.ClassID, so it always follows the course passed in. Folding the connection wait into the helper means the first test waits before reading listViewStudent instead of after. That is harmless, since the field read does not depend on the connection and the keypad presses still come after the wait. A wider fixture base class would be heavier than two call sites need.

The assertions stay as they are. The main thing to check is that CourseID and ClassID on each test's course really equal the literals being dropped. Otherwise stored exercise history such as the "3002" rows could be looked up under other keys and the stop-by-remote checks would fail for the wrong reason. Both tests should still pass unchanged.